The info dialog that appears before the main form has an "Errors" row showing Yes or No, based on whether dimension errors were found. That summary isn't useful there, so it should be dropped. The dialog should list only the dimension, CamEnabled and selected counts, and it should shrink to fit with no empty gap where the row used to be.

Right now the info dialog builds its table with AddInfoRow for Dimensions, CamEnabled, Selected and Errors. When it is filled in from the dimension collection, lblErrors gets a translated "Yes" or "No" via nls.NLTranslate("Form", …), keyed on dims.DimensionErrorsFound. I only want to remove the Errors row. That means deleting the lblErrors field, its AddInfoRow call and the line that sets its text. I could hide the label instead, but that would leave a dead field and an empty table row. Removing it is cleaner.

The form's ClientSize is set by hand to 400×170. Without the row, the table would have blank space above the button panel, so I'm lowering the height to 146 and keeping the width at 400. DimensionErrorsFound may still be used somewhere else, so I'm leaving it alone. I'll search for other references to lblErrors, and probably for the "Yes"/"No" translation entries as well, in case nothing else uses them. The test should check that the dialog still shows the right counts, for example "2" in lblDimCount, and that showing the list still hides the info dialog and opens the main form. The main-form test is also moving to a shared TestSupport.ShowMainForm helper that returns the main form and hands back the tool through an out parameter, so it can read the status bar through ActiveCommand.SEApplication.